Cash sales that come back without an auth code all end up with the same generated code on a given day, because it is built from the long date. The text also varies with the machine's culture. Since provider_trans_id is copied from that code and the void lookup depends on it, each cash sale needs its own code.

Today, when CardType is "CASH" and AuthCode is blank, the code base64-encodes the ASCII bytes of dtCurr.ToLongDateString(), takes the first six characters and upper-cases them. Every cash sale on one day therefore gets the same six characters, and the result changes with culture formatting. That value is set before provider_trans_id is copied, and the void lookup relies on it, so matching cash sales collide. I'll build the code from dtCurr.Ticks through BitConverter.GetBytes instead. The base64 of eight bytes is twelve characters, so Substring(0, 6) stays in range. On a little-endian machine the first bytes are the low, fast-changing ones, so two sales differ even when close together. The result doesn't depend on culture either. Upper-casing can in principle merge codes that differ only in letter case, but much less often than the date did. The existing try/catch and logging stay as they are.

A test should drive ParseResponse twice with a cash reply that has no auth code. It should assert that provider_trans_id matches six characters from [A-Z0-9+/] and that the two values differ. Separately, the POS-info lookup now narrows by POSTransID, which needs its own test.